ResultEncoding, the enum for how result data is encoded (None, RunLength, DeltaRunLength), and several sibling enum wrappers still use the `pritatix` namespace for their Java runtime base types. That means `pritatix.lang.Enum` as the base class, `pritatix.lang.System2.arraycopy` in values(), and `pritatix.lang.Enum.valueOf` in valueOf(). Everything else refers to these runtime types through `java`, so these classes don't line up with the rest of the project. They should derive from and call into the `java` runtime types instead, with unchanged behaviour: same constants, same ordinals, same lookup by name.

ResultEncoding currently imports `global::pritatix` and extends `global::pritatix.lang.Enum`. values() builds a copy of allValues with `global::pritatix.lang.System2.arraycopy`. valueOf(string) delegates to `global::pritatix.lang.Enum.valueOf`, passing the class obtained through `ikvm.runtime.Util.getClassFromTypeHandle` and casting the result back. The IKVM attributes already describe the type as `java/lang/Enum` in its Signature. So the metadata names `java` while the C# base type comes from `pritatix`, and that mismatch is what I want to remove. Why `pritatix` is used here is unclear.

The fix is to point the using directive and every fully qualified reference at `global::java`. That covers the base class, the arraycopy call and the Enum.valueOf call. I could add an alias so `pritatix` resolves to `java`, but that would hide the inconsistency instead of removing it. The other enums that need the same switch are SacFeature, MokuMessage, PolyValueException, InaReqFactoryVariables, PolyResultSetState and PolyVariableSubType. Some of them also import `pritatix` or `pritatix.util`, and those imports should move to `java` / `java.util` at the same time. That way no file is left mixing the two roots. Other files probably need the same edit as well, so I should search the project for any remaining `pritatix` reference before calling this done.

The method bodies keep their shape. values() still returns a fresh array of allValues.Length, so callers cannot alter the shared array. valueOf still looks up the exact constant name and leaves unknown names to the base lookup. One thing to check is that `java.lang.System2` actually exists under that name in the referenced runtime, since arraycopy is routed through it. Another is that `using global::java;` does not clash with the `System` usings. Every `java` reference here is fully qualified with `global::`, so that clash probably won't happen.

A test should check that ResultEncoding.values() returns the constants in ordinal order None 0, RunLength 1, DeltaRunLength 2. It should check that values() returns a distinct array on each call, and that valueOf("RunLength") round-trips, assuming that matches the constant's declared name. It should also confirm that the type is assignable to `java.lang.Enum`, and run the same smoke checks for the sibling enums.